The network message handler and the reward code in this panel are hard to read and maintain. Incoming message IDs are matched against bare numbers such as 41001, 11003, 11004 and 10012, even though the project already has named identifiers for these messages. Some casts add nothing, and several locals have names like bitStream1, bStatus1, iTemp and num that say nothing about what they hold. I want the code tidied so each message case and variable says what it means. Runtime behaviour, including dispatch, dialogs and card and gift counts, must stay exactly the same.

The panel's message callback reads `bitStream.MsgId` and switches on it. The cases are written as raw integers: 41001 opens the team game invite, 11003 handles the market ad reward, 11004 handles the after-game ad reward, and 10012 handles the login/register update. A reader has to know the protocol table by heart to follow the switch. The project already has `MessageIdentifiers.MessageHeader` entries and a `MsgID` enum, so I'll use those names in the case labels. `MsgID` is an enum, so its case needs an `(int)` cast to match the `int` switch value. The main risk is that a name does not carry the same value as the literal it replaces. Before I trust the switch, I need to check that `TEAM_GAME_APPLY_SEND`, `GET_AD_AWARD_MARKET`, `GET_AD_AWARD_AFTER_GAME` and `EN_X_LOGIN_REGISTER_UPDATE_C2S_REQ` really equal 41001, 11003, 11004 and 10012. The last name says C2S, which is a little odd for a message this panel receives, so it gets a particularly careful look.

The second point is redundant casts. `BeginWrite((ushort)10013)` and `BeginWrite((ushort)41002)` can drop the cast, because C# converts a constant int to ushort implicitly when the value fits. That holds only if `BeginWrite` has no `int` overload that would be picked instead, which I still need to confirm. Indexing `arrStr[(int)bStatus]` with a byte works the same without the cast. The `(byte)` casts on the `Contans` ad multipliers assigned to `upMultiple` can go only if those members are constants that fit, or are already of a type that converts implicitly. If either is a non-const int field, dropping the cast breaks the build, so I'll check their declarations.

Third is naming. In the 11004 branch, `bStatus1` and `arrStr1` exist only because the 11003 branch already declares `bStatus` and `arrStr` in the same switch scope. I'll rename them to `bAfterGameStatus` and `arrAfterGameStr`, which keeps them distinct and says which reward they belong to. In the three card-reward blocks, `iTemp` holds `evolveCs.iId % 3` and decides whether `iCardNum1`, `iCardNum2` or `iCardNum3` is incremented, so `iBuildSlot` describes it better. The rotary gift `num` becomes `giftNum`, including where it is multiplied by `multple` for the label text. The first branch's `bitStream1` becomes `bitStream`. That only compiles if no enclosing local or parameter of that method is already named `bitStream`, because C# forbids a local shadowing one. I'll confirm that for the method containing the age and binding check.

I'm leaving the send IDs 10013 and 41002 as numbers. This pass is about the receive switch and naming, and I haven't established which named constants correspond to those outgoing requests. The conditions, the modulo mapping, the status arrays and their strings, and the dialog messages all stay as they are. Nothing else needs to change in this file, and no other file is touched, because the constants I use already exist.

For verification, a build is the first gate, since it catches both the shadowing problem and any cast that turns out not to be removable. Beyond that, tests should pin down the following:
- Messages with IDs 41001, 11003, 11004 and 10012 still reach their branches.
- The after-game reward still shows the extra-gold dialog for status 0 and the already-claimed text for status 1.
- Cards whose `iId % 3` is 1, 2 and 0 still increment the first, second and third counters.
- The gift label still shows the gift count multiplied by `multple`.
- The packets for 10013 and 41002 still carry the same header bytes.